When the Thanksgiving popup plays its progress animation after the chain pack is depleted, it assumes the event always includes a progress reward. If none came back, the panel breaks partway through. The bar should still fill and show complete, with no reward displayed.

In the depleted-chain branch, the coroutine tweens the visual progress to `roundEndProgress`, waits for it, and then switches the UI. It hides `textProgress`, shows `textComplete` and marks `rewardProgress` as received. Then it calls `ShowProgressReward(e.ProgressRewardGot[0])` without checking anything. The existing comment even states the assumption that the event carries at least one progress reward. When `ProgressRewardGot` is empty, that indexing throws. The coroutine dies before `yield break`, after the completed state has already been set.

I'll guard only the `ShowProgressReward` call with a `Count > 0` check and leave the fill, text toggles and `SetReceived(true)` as they are. That way the completed state still shows even with no reward. Skipping the whole branch would leave the bar looking unfinished, so I'm not doing that. I'll also remove the now-false assumption from the comment. A test should feed a depleted-chain event with an empty `ProgressRewardGot`. It should check that there is no exception, that the complete text is shown, and that no reward is displayed. A one-reward case should still show `[0]`.